Game-mode checks are inconsistent. This duel controller tests for a "RaceCarrera" game mode, and elsewhere the same race concept appears as marathon, tradicional, clasico and cuadros100. Race logic therefore misfires or never runs. Every check for the race/duel setup should recognise one canonical race mode.

Right now the setup in ControlPCDuelo only runs the duel-specific branch when DatosPartida.instancia.modoJuego equals EModoJuego.RaceCarrera and tipoObjetivo is dueloBlancoNegro. That branch parses an index from the second dash-separated part of gameObject.name. Across the project the race mode has been spelled several ways: marathon in PosicionEnCarrera and PanelGameOver, tradicional in NumeroVuelta, clasico and cuadros100 in the GUI selectors. Because of that, whether this branch ever fires depends on which alias the caller happened to set. I'm consolidating on EModoJuego.carrera. The enum is being collapsed in parallel, along with ETipoPartida to progresivo and ETipoObjetivo to ninguno, so I'm not keeping a mapping layer between the aliases.

Here the only edit is the mode constant. The dueloBlancoNegro check and the name-split parsing stay as they are. The index parse still assumes names of the form "x-N", so that edge is unchanged. I still need to sweep the remaining files for the old alias names so that everything compiles. A test should set modoJuego to carrera with dueloBlancoNegro and confirm the duel branch runs.